The spline-move effect exposes a public field named `tempTwo` that sets how far the curve's middle point bows sideways from the straight path. The name says nothing about its purpose. Callers setting it in the Match3 effects should see a name that describes the bend.

`FxMoveSpline` builds a three-point path when no points are supplied. It takes the vector from `from` to `to`, picks a perpendicular to the left or right at random, and places the middle point at the midpoint plus that normalized perpendicular scaled by `tempTwo`. The field is a distance: the perpendicular offset of the bend. The comment already says this, with the example of (0,0) to (4,0) giving (2,1) or (2,-1) when the value is 1. I'm renaming the field to `bendOffset` and leaving its behaviour alone. A zero value still gives a straight line. Negative values just flip the side, which the random choice already does.

Because the field is public, I also need to update the object initializers in the Match3 code that set `tempTwo = UnityEngine.Random.value` to use the new name. I should also search the project for any other references, including serialized data. A test only needs to check that the middle point lies at the given distance from the midpoint along a perpendicular.